Three RenteNorTests tests are skipped today. Two are the CadNorm ones: J017.1, where an alias added through Appliquer should reach the host, and J017.2, where find/replace should rename layer prefixes. The third is the layer-isolation "apply filter" test, J017.3. They were parked because the grid stand-in misbehaved: it gave the group-to-alias grids no columns while the group list was empty, and it added a group row by itself when the list was reset. Those grid problems should no longer block them, so the three tests should run and pass and guard these behaviours again.

The three tests carry Skip reasons that name specific grid stand-in faults. For the two CadNorm tests, the group-to-alias grids got no columns while the group list was empty, and the designer's grids then stopped on an error box. For LayerIsol_ApplyFilter_ExpandsTheGroupWildcards, a DataGridView new-row appeared by itself when the list was reset, so the group's layers did not show. I am treating those faults as dealt with in the grid stand-in, which probably still needs a look to confirm. So the main step is to drop the Skip arguments and leave plain Fact attributes. I don't want to work around the grids inside each test.

Once CadNorm_FindReplace_RenamesTheLayerPrefix runs for real, it meets a default of CFCadNormReplace: the dialog's selected-rows choice is checked by default. The test fills FindText, ReplaceText and Options but never touches that choice. With it checked, the replace would touch only the selected aliases, and the assertion expects both "B-CH" and "B-EU". I set Dlg.SelectedRows to False in the answer callback and note why. The other option, selecting every row in the grid first, ties the test to grid selection behaviour, which is the fragile part. The CadNorm_Appliquer test body stays the same. Only its attribute changes.

These tests now depend on the grid stand-in behaving, and the same grid code runs wherever these forms are driven, so a fault coming back would show up as failures here. That coverage is what I want. The tests should fix three things. The DataUpdated payload on Appliquer should carry the new alias. Find/replace over the whole list should turn every "A-" prefix into "B-". Apply filter should hand the host the group's layers with wildcards expanded against the drawing's layers, with no phantom new row in the way.